The paging tests for the customer and third-party master forms each work out which grid row is actually on screen in their own way. The customer test has an inline lambda. The third-party test repeats the refresh-and-scan steps by hand. The third-party test also measures the page size only after clicking Next, so it compares against whatever happens to be visible at that point rather than the page it started from. I want both tests to find the painted top row the same way and to check Next against the page size seen before navigating.

Right now the customer paging test defines a local `top` lambda. It calls `g.Refresh()` and `Application.DoEvents()`, then returns the index of the first row whose `Displayed` is true. The comment explains why: under Mono, `FirstDisplayedScrollingRowIndex` only echoes what was set, so the painted rows are the only trustworthy source. The third-party test repeats the same refresh, DoEvents and scan inline. The logic lives in two places, and the next paging test would probably copy it a third time.

The third-party test has a second, real weakness. It calls `g.DisplayedRowCount(false)` after `Click(f, "btnNext")`, so the expected value is the count of rows displayed on the new page. If that page holds fewer rows than the first, or if scrolling changes how many rows fit, the assertion checks the wrong thing. It can pass or fail for reasons unrelated to whether Next advanced by one page. The customer test already gets this right: it records `page` before any click.

I'll move the lambda into a static helper, `TopRow(DataGridView g)`, next to `Convert`, and bring the comment about Mono with it so the reason for the refresh-and-scan stays documented. Both tests call this helper. The customer test's three assertions for Next, Last and Previous keep their expected values: `page`, `rows - page`, and `Math.Max(0, rows - 2 * page)`. The third-party test will store `page` before clicking Next and then assert `TopRow(g)` equals it. That pins down what matters: after Next, the first painted row is exactly one pre-navigation page further down.

A static helper fits better than a shared lambda field, because it has no state and every form test can use it. One edge case remains: `First` throws if no row is displayed. That would only happen with an empty or hidden grid, which would be a genuine test failure anyway.